Under Mono, the environment dialog (frmEntorno) does not close properly when Accept or Cancel is pressed. The close that setting DialogResult triggers is refused by FormClosing. Both buttons should close the dialog cleanly and return their result, just as they do on .NET.

Today the button handler sets DialogResult to OK or Cancel inside the Select Case on iIndex. Only after that does it set bCerrarForm = True and call Me.Hide(). The comment there assumes the close caused by DialogResult happens after the handler returns. That holds on .NET, but Mono raises FormClosing as soon as DialogResult is assigned. At that moment bCerrarForm is still False, so frmProProyecto_FormClosing probably cancels the close. I'm inferring that from the flag's name and the old comment, and it needs checking against the handler. The fix is to set bCerrarForm = True before the Select Case, so it is already true whichever branch assigns DialogResult.

Once the order is right, DialogResult alone ends the modal loop, so Me.Hide() goes too. frmFijarPar gets a similar reordering, with the flag set just before DialogResult in each branch rather than before the Select Case. I'm not sure the early flag holds up when the Accept branch keeps the form open, because in that case bSegui may stop the assignment. I need to look at that branch and confirm a later window-close is still handled as intended. A test should show the form modally, click Accept from Shown, and assert that ShowDialog returns OK.